The vignette (picture slideshow) sequence misbehaves. The transition is treated as still playing or already finished at the wrong moment depending on the clip's length, so taps are blocked or let through wrongly. Stepping forward past the last picture or back past the start leaves the index out of step. Navigation should stay consistent at both ends.

Today isPlaying returns true while stateInfo.length is greater than stateInfo.normalizedTime. Those values use different units. length is the clip duration in seconds, while normalizedTime counts play-throughs, where 1 means one full pass. A clip longer than a second therefore counts as playing for more than one loop, and a clip shorter than a second counts as finished partway through. The check I want is normalizedTime < 1, which is one play-through regardless of duration.

NextVignette has no guard for being past the end. Once currentVignette reaches vignettes.Length the exit animation is already running, so I return early instead of probably indexing vignettes out of range or retriggering the animation. In the backward direction, currentVignette-- can keep going below -1, so forward steps would then be spent climbing back. Clamping with Mathf.Max(currentVignette - 1, -1) keeps the existing behaviour at index 0 and stops there. A test should tap forward past the last vignette without an exception, tap back repeatedly from the start and then forward once to reach picture 0, and check that a transition blocks input for exactly one play-through.